In the rigidbody setup under `updateRotation`, the local variable holding the inertia tensor is misspelled as "intertia". This is distracting and makes the code harder to search. Please correct the spelling, with no change in behavior.

Inside the `updateRotation` branch, the code copies `_rigidbody.inertiaTensor` into a local misspelled `intertia`. It sets its y and z components to positive infinity so the body can only rotate about X, then writes it back. The logic is fine. The only problem is the name, which doesn't match the property it mirrors. That hurts greps for "inertia" and invites copy-paste of the typo.

The fix is a pure local rename to `inertia` at its declaration and at every use in that block. The use sites are the two component assignments and the write-back. Leaving one out would not compile, so the compiler catches a partial rename. The variable is scoped to this block, so nothing outside it is affected. Clearing `constraints` beforehand and freezing X position afterward stay exactly as they are. No new test is needed beyond a successful build. Any existing behavior checks on the rotation lock should pass unchanged.